Several move-resolution bugs need fixing. Cloning a position hands back the same piece buttons, so editing the copy also changes the original. Dragon disambiguation counts the opponent's dragon as a pair. Silver moves written with both a side and a direction, such as 右上, can pick the wrong piece. Kifu replay should resolve these moves correctly.

Right now `Kyokumen.Clone` builds a new `Kyokumen` and adds each existing `Button_Koma` object to it. The clone and the original therefore share pieces, and any move applied to one also moves the other. I want real copies. Each new `Button_Koma` gets the source's okiba, syurui, suji, dan, source square and sengo, and I also copy `Masu` and `Moved` so no state is lost. I clear `result.Items` first in case the constructor already fills in pieces. The test should check that the clone's `Masu` values match the original's and that no clone item is contained in the original.

`Btns_Ryu` gathers candidates with `Btns_BySyuruiAll`, which probably ignores the side. With one dragon per side, the count is 2 and the two dragons get compared as if they belonged to the same player. Filtering by `sengo` through `Btns_ByOkibaSengoSyurui` fixes that. In the `agaruHiku` switch, the Agaru branch sets `migiHiki`, `hidariAgari` and `sugu` back to true, and Hiku does the same for `migiAgari` and `hidariHiki`. That probably undoes exclusions the side (migi/hidari) check already made, so a right-up silver can match the left silver. The direction branch should only clear flags, never set them. Tests should pin down that 右上 with two silvers picks the right one, and that a lone sente dragon next to a gote dragon leaves `migi` and `hidari` null.